In the unit-visualisation component, several local variables have names that say the wrong thing about what they hold. Loop bounds are called `index` even though they hold the array length. The perspective team is called `lens`. A wreck's child transform is called `subchil`. A sound player is called `anim`. A death animation is called `go`, and a clip name is called `prefabName`. Readers misread the code because of this, especially in the death and corpse handling. I want these locals renamed so each name matches its role, with no change in behaviour. The same cleanup is going on in neighbouring files.

The component walks `this.controllers` in several places with the pattern `for (int index = this.controllers.Length, i = 0; i < index; i++)`. The variable called `index` is the length, and `i` is the real index. Anyone skimming this expects `index` to be a position. I'll rename it to `count`. That matches the convention already used elsewhere, for example `int count = root.childCount` in the unit controller's tagged-child search. I'll apply it to every such loop in this file, including the one that calls `ControllerUpdate` on each controller. The semantics do not change: the bound is still read once at loop start, and the comparison stays `i < count`.

In the visibility-highlighting block, `var lens = this.Game.Map.Visibility.CurrentPerspectiveTeam` is then compared against `unit.Team`. "Lens" hides the fact that this is a team. `perspectiveTeam` mirrors the property it comes from. In the wreck spawning code, the inner loop variable `subchil` is a truncated copy of the outer `subchild`. It is easy to confuse with the outer one, even though it iterates `wreck.transform`. `wreckChild` separates the two clearly. The loop still checks the name "explosion" and plays that child's animation, exactly as before.

The corpse cleanup and `VisualizeDead` are where the names actively mislead. A variable of type `AnimationSoundPlayer` is named `anim`, which sits right next to real `animation` accesses. I'll call it `soundPlayer` in both places. In `VisualizeDead`, `go` holds `gameObject.animation`, not a GameObject, so it becomes `deathAnimation`. The string `unit.Name + "2d@die"` is used as a clip key both for `PlayAnimationSound` and for `deathAnimation[...]`. It is not a prefab name, so it becomes `dieClipName`. In `addControllers`, `visuald` is just an unclear spelling of the `VisualUnit` being fetched, so it becomes `visualUnit`.

I considered going further, for example rewriting the loops as `foreach` or caching the "explosion" lookup that `VisualizeDead` performs twice. I'm holding back on purpose. This pass should be names only. Mixing in structural changes would make review harder and could change behaviour. For instance, `foreach` over an array is fine, but the loop in the update path dereferences `controllers[i]` without a null check. That is worth a separate look, not something to touch silently here.

Edge cases are mostly about scoping. Each new name must not collide with an existing local or field in the same method. `count` inside the `for` initialiser is scoped to the loop. `soundPlayer` and `deathAnimation` need checking against anything else declared in `VisualizeDead` further down, probably nothing. `gameObject` as a parameter name in `VisualizeDead` shadows the component's own property. That is unclear, but I'm leaving it alone because renaming a parameter is a broader signature-level decision. The neighbouring files get the same treatment: manifest paths, the state handler, the hash message, the soundscape lookup, the music volume setting, and the exhausted-unit colour. They should compile together since none of the renamed locals are visible across files.

For verification, the build must compile, and behaviour must be identical. A reasonable check is a match where a unit dies with and without a die clip. The corpse should move under `CorpseNode`, the "explosion" child should activate, sound should play, and corpses should be destroyed once sunk to y ≤ -13 with animation and audio finished. Controllers should still update and highlight for the perspective team.